The windowless solver's idle timeout is set from a command-line argument. Today the tests can only pass it a whole number, so nothing checks what happens when the value is not a number. A non-numeric timeout should leave the default in place, and the program should keep serving requests instead of failing or quitting.

The test helper `Solver` takes `IdleSeconds` as an int with a default of 60. The caller therefore can only ever hand the program a well-formed number, and the path where the argument fails to parse is never exercised. I'm changing the constructor to take a string, keeping "60" as the default. The string probably goes onto the command line unchanged, but I need to check how the helper builds the arguments. The two existing idle-timeout tests then pass "2" rather than 2, and their behaviour stays the same.

In `WindowlessExitsAfterTheIdleTimeout`, after the timeout case, I'll start a second solver with "soon". The test should show that the program is still alive and answering. After a short sleep it asks `<requesttitle/>` and expects "Tank". A 500 ms sleep is not a real check against an accidental two-second exit. What it does pin down is that the program neither crashes nor exits at once on a bad value. I should also confirm that the program's own parsing falls back to the default and doesn't throw on this input.